The gizmo icon texture array is always created as RGBA32, whatever format the icon textures actually use. When icons are imported compressed or in another format, copying them into the array fails or gives wrong results. The array should use the same format as the icons, so any consistent set of icons works.

CreateTextureArray takes its width and height from textures[0], but it always builds the Texture2DArray with TextureFormat.RGBA32. It then fills each slice with Graphics.CopyTexture. CopyTexture copies raw data and needs compatible formats, so any icon that is not RGBA32 (for example a compressed import) breaks the copy. The doc comment already says icons should match textures[0]. Taking the format from textures[0] as well makes the array follow the same rule as the size. The other route would be to convert pixels through GetPixels/SetPixels, but that needs readable textures and costs more work.

The edge case is an icon set with mixed formats. This change does not make that work, so I will update the comment to say that size and format both come from the first texture. Other files may need checking for import settings. A test should create the array from non-RGBA32 icons and confirm that the array's format matches textures[0] and that every slice copies.